When the financial total is zero in the cashier payment screen, recomputing the first-instalment percentage divides by zero and fails. The screen should handle a zero total without an exception, while the percentage for nonzero totals keeps working as it does now.

Right now AV58FinanceiroValorPrimeiraPorcentagem is always computed as AV57FinanceiroValorPrimeira divided by the total, as a decimal, times 100. Decimal division by zero throws in C#. So whenever AV59FinanceiroValorTotal is zero, for example before any items are added, the event fails before AssignAttri and the dummy call run. The related frentecaixa code has the same computation in two places. One divides by AV59FinanceiroValorTotal. The other divides by intended value minus discount plus surcharge, which can also come to zero.

I will guard each division with a nonzero check on its own denominator and leave the formulas as they are. I will not rewrite the calculation. When the denominator is zero, the percentage is not recomputed and keeps its current value. I am choosing that over forcing it to zero, and the screen still shows it through AssignAttri. A test should cover a zero total without an exception, a case where discount and surcharge cancel the intended value to zero, and a nonzero case such as 0.01 of 100.00 giving 0.01%.